The battle result screen leaks item textures. When an item slot is cleaned up, its quality background texture is never released, because the name to release is never recorded. The item icon and hero head textures are also released under each other's resource types. Cleanup should free each texture correctly.

When the item slot is set up, the component loads the quality background into mBackGround directly from DEFINE.EQUIP_QULITY_ITEM_ICON[quality]. It never stores that name in backgroundName, yet the release path calls ReleaseTexture(backgroundName, eResType.Public). So in this item path the background is probably released with an empty or stale name. The icon is loaded as eResType.ItemOrEquip, but the release frees iconName as HeadIcon and headName as ItemOrEquip, which swaps the two types.

I'll assign backgroundName before loading and pass that field to LoadIconTexture, so load and release always use the same key. Then I'll swap the two resource types in the release so each matches how it was loaded. I still need to check where headName is loaded, to confirm it uses HeadIcon. A test should set up an item of some quality, then release it, and confirm the background, icon and head textures each drop their reference under the right type.